The interface tests' comments still label behaviour with tracker numbers, such as "Issue 9" on the Activar and Administrar Listados tests and "Issue 17" on the description box that clears. Those numbers mean nothing to someone reading the tests today. The comments should describe only what each test checks.

In this file the class summary opens with "Issue 9:" before saying it covers Activar (Wizards.FrmActivacion, opened the way MainForm opens it) and Administrar Listados (FrmEditarListado). Inside the listado test, a comment beginning "Issue 17:" explains that the assertion checks txt_Descripcion is empty after btn_Agregar is clicked. The tracker numbers carry no information a reader can use, and the remaining words already say what is being checked. So I drop only the prefixes and capitalise the sentence that is left, keeping "Activar" and "The box starts empty for the next entry."

I do not rewrite the summaries beyond that, because their content is still accurate. The same cleanup belongs in the sibling test classes (patients, agenda, consultas, shell, users, reports, configuration tool) so the whole suite reads the same way. Those summaries sometimes join several issue labels with "and issue N". There the surrounding sentence needs a small fix so it still reads correctly once the numbers are gone. Nothing here changes code or assertions, so the tests should behave exactly as before.